The test unit table gives every row a generic name like "unit11". Game code looks up certain units by their Korean names: the slayer, storeman, MerryGold and Peyote rows. With generic names those lookups never match, so name-based features such as the shopkeeper's memory item cannot be tested.

UnitTable builds 30 Unitstate rows and names each one "unit" + i. Rarity comes from the index: below 10 is common, 10 to 15 rare, 16 to 19 legendary, and 20 and above boss. Code that finds a unit by name therefore never matches a fixture row. The item "상점주인의 기억" probably looks for "상점주인" and should double the storeman's attack. I give the real names to the rows that stand for those kinds: 10 is 슬레이어, 11 is 상점주인, 16 is 기관사, 17 is 용병. Every other row keeps its generic name. I leave team and job alone, since they are derived from the index and the synergy tests depend on those.

The rename breaks tests that compare names literally. The inventory sort test and the 던전 badge test both expect "unit11", "unit17" or "unit10", so I update them to the new names. A new item test places a storeman on row 11 and checks attack 10. After buying the memory item it checks attack 20 and mana 50.